On a VAT-inclusive quote, labour rows show the wrong hourly rates. A role of 100 an hour on a labour row, in a chapter with VAT 22, should cost 122 an hour, but it comes out at 148.84 because the VAT is added twice. A unit cost typed by hand on a row also gets VAT added on top, when it should stay exactly as typed. Rows that are not labour also have VAT worked out as if they were labour. Quote totals built from these rows are therefore wrong. Each value should carry its VAT once, for its own article type.

Every path that changes a row's unit cost or hourly revenue ends in OnDataSlaveChanged_CostoUnitario. Inside a RunWithoutNotification block, that method passes both CostoUnitario and RicavoOrario through ApplicaImposta with TipoArticolo.Manodopera and the row's IdRiga. Only after that does it rebuild the amount with AggiornaImportoDaValoreUnitario and call Entity.CalcolaTotali. The comment there already admits the problem: the hook applies the tax for every row type, including values that callers have already passed through ApplicaImposta.

That gives three faults. First, a value a caller has already taxed is taxed again. 100 at 22 percent becomes 122, and then 148.84. Second, a value the user types into the cell reaches the same hook and gets VAT added to what they typed. Third, non-labour rows are taxed with the labour article type, so their rate can be wrong as well. In the worker and role code, the values are assigned raw and taxed later. Whether the role path gets the double tax because the hook is reached more than once, or because of some other caller, still needs a look. Either way the hook is the wrong place for it.

I could make the hook smarter, for example by tracking whether a value has already been taxed, or by checking the row type before applying. But the hook cannot tell a read value from a typed one, and it cannot know the right article type. So I'll take the tax out of the hook. Each caller will apply ApplicaImposta at the point where it reads a value from a table, using its own article type. The hook keeps only the amount rebuild and the totals recalculation, in that order, so the totals still see the new amount. I'll rewrite its comment to say where the tax now lives.

In the worker code, the callers need to apply it themselves. In the role branch, I wrap both the percentage formula (base / 100 × Moltiplicatore + base) and the plain regime.CostoOrario or regime.RicavoOrario in ApplicaImposta with Manodopera. That covers both CostoUnitario and RicavoOrario, and both the fallback to the default regime and the direct rate. In the worker branch without a role, I do the same for the CostoOrario/CostoManodopera and RicavoOrario/RicavoManodopera fallbacks, which are chosen by the cost-allocation type. The separate RicavoOrario assignment from personale.RicavoOrario gets wrapped too. The else branch of the role check, and any overrides of the virtual hook or other callers that count on it to tax, still need a look, so that no read value loses its VAT.

Edge cases: a zero rate should stay zero after ApplicaImposta, though I should confirm that. On a quote that does not include VAT, ApplicaImposta should leave the value unchanged, as it did before. The IdRiga cast to decimal is the same as in the old hook. With a non-zero Moltiplicatore, the tax must be applied to the result of the formula, not to the base before the formula.

A test should build a VAT-inclusive quote whose chapter has VAT 22, pick a role of 100 an hour on a labour row, and assert that the row costs 122 and not 148.84. It can run through PreventiviPerCommessaManager with a client window stub that answers the default analytic account read. It would also be useful to assert that a unit cost typed on a row keeps exactly the typed value after the hook has run.